Creating a time zone update with no time zone currently registers a transport singleton carrying a null time zone. That silently overwrites whatever time zone transport was registered before. An update without a known time zone should leave the existing registration untouched.

The private TimeZoneUpdate constructor stores the time zone in _timeZone and then always calls Mvx.RegisterSingleton with a new TimeZoneUpdateTransport. As the doc comment says, merely creating an update replaces the previously registered transport. When the time zone is null, that replacement throws away a good registration and leaves consumers resolving a transport with nothing in it. I suspect null arises when the time zone can't be determined, but the call sites still need a look to confirm.

The smallest fix is to guard the registration on timezone being non-null and still store the field as before. That way the IUpdate members behave as they do now. I prefer this to rejecting null with an exception, since callers probably rely on constructing the update either way. I'll also reword the comment to say registration happens only when the zone is known. A test should check that an earlier registered transport survives constructing an update with null, and that a non-null zone still replaces it.